Pressing Tab with several lines selected in the code editor under Mono misbehaves. The text box types its own tab first, and the indent then reaches the wrong lines because Mono counts line breaks differently in the selection length. The selected lines should be indented exactly, with no stray tab.

Today the indent code takes the last line as the one holding SelectionStart + SelectionLength - 1. On Mono, SelectionLength counts each line break twice, so the end index runs past the real selection and the loop can reach a line that is not selected. SelectedText counts each break once, so I use its length for the end line. I leave SelectionLen, which is still taken from SelectionLength, alone for now, though it may need a look. The edge case to keep is a selection ending in a line break: the following line must stay as it is.

The other fault is in the KeyDown handler. It only records Shift, so Mono's text box inserts a tab on key down before the key press does the indent. I mark the event handled only when the key is Tab and SelectionLength > 0, so a Tab with no selection still types a tab. A test should send a real Tab through the editor's own message loop, for example with xdotool, with the first lines selected, and then check the exact resulting text.